If the download progress panel is closed while a download is still in progress and then reopened with a list of bundles, the new list does not download in full. Reopening the panel should always fetch every bundle and then report completion.

When DownProgressPanel opens, it clears ready_down_bundles, downing_bundles and downover_bundles, but it never resets mCurrentDownThreadCount. If the panel is closed partway through, the in-flight count stays at whatever it was. On the next open the counter probably already looks at or near the concurrency limit. New downloads then start slowly or not at all, and the completion callback may never fire. The cleanest fix is to zero mCurrentDownThreadCount in the same reset block that clears the lists, so every open starts from a known state. Patching it in Close would miss any other path that leaves the panel early.

I still need to check whether requests from the first session can finish after the reopen and decrement or otherwise change the fresh count and lists. That would be a separate problem. The test should open the panel, advance one frame, close it, and open it again with the same bundles. It should then assert that the callback ran once per bundle and that the completion callback fired.